The setup database wizard still compiles against the old Alrilix wizard controls: its page-switch handlers and page variables are typed with the AlrilixWizard.Controls namespace, and the file imports an AlrilixWizControls namespace. The project is moving to the EsaWizard controls and ESA naming, so these references have to go. Otherwise the form won't build, or it keeps depending on a library we are dropping. The wanted outcome is a wizard that builds against EsaWizard.Controls and behaves exactly as before when moving between pages, including the special cases for going back.

In this part of frmMain, every wizard hook names the Alrilix types in full. BeforeSwitchFromDatabaseAppNext takes AlrilixWizard.Controls.Wizard.BeforeSwitchPagesEventArgs. wizardSetup_AfterSwitchPages and the AfterSwitchFrom… helpers (Welcome, TipoInstallazione2Next, TipoIntegrazione2Next, TipoIntegrazione2Previous, Directory2Next) take AlrilixWizard.Controls.Wizard.AfterSwitchPagesEventArgs. The dispatcher reads wizardSetup.Pages[e.NewIndex] into an AlrilixWizard.Controls.WizardPage and compares it with fields such as pageFinish. At the top there is also a using AlrilixWizControls. Because everything here is written out in full, that import is probably unused and only ties the file to the old assembly.

The wizard control is now EsaWizard.Controls.Wizard, and the page type is EsaWizard.Controls.WizardPage. The designer file creates wizardSetup and the pages from these types. Once the fields change type, the handler signatures have to use the matching EsaWizard event-args types. If they don't, the event hookups will not match the delegate, and passing e on to the helper methods will not compile. The pageNext variable must also be an EsaWizard WizardPage, or the Pages indexer result won't assign to it and the equality checks against the page fields won't compare like with like.

I'll keep the fully qualified style rather than add a using EsaWizard.Controls. The designer file and the other partial-class file already spell these names out, so a plain one-to-one replacement keeps the three files consistent and easy to search. The AlrilixWizControls import simply goes; I don't replace it with anything. The method bodies don't change: the DedicataESIGIPClientOrtems check that skips the installation-type page when e.NewIndex < e.OldIndex, the radio-button checks, and the default of txtDirScript to Options.PathScript all stay as they are.

Some things change outside this file. The designer file needs the new constructors. The other partial file moves its AfterSwitchFromConnectDB2Next, DatabaseSys2Next and Database2Next handlers to EsaWizard types, and renames the ALRILIX session/framework controls and the Popola… methods to ESA names. The project reference has to point at the EsaWizard assembly. Whatever remains of the removed SetupXMLEasyLook and MSXML2 imports needs a look so nothing still relies on them. I should also search the whole project for any remaining "Alrilix" string, because a single leftover signature will break the build. I'll check that EsaWizard raises BeforeSwitchPages and AfterSwitchPages with the same NewIndex and OldIndex meaning. If it doesn't, the backward-navigation logic would quietly change behaviour.

For testing, the first requirement is that the solution builds with no reference to the old library. Then, manually or with a UI test, I'll step forward through every page and confirm that the right AfterSwitchFrom… handler runs, including AfterSwitchFromFinish2Next when the finish page is reached. I'll step backward with the DedicataESIGIPClientOrtems installation type and confirm the installation-type page is still skipped. I'll also go back and then forward from the integration page with no installation type selected, to confirm that path behaves as before.